The clock settings dialog stops showing the chair's clock once the main window stops its own clock reading. This happens because both share one view model. The dialog should keep reading the chair's clock on its own, whatever the main window does with its instance.

Today the registrations make SystemClockSettingsViewModel a singleton. The main window gets it injected, and the clock dialog's view probably resolves it through the view-model locator. Both come from the container, so they end up holding the same object. When the main window stops that instance's chair-clock reading, the timer stops for the dialog as well. I could change how the main window stops its timer, or have the dialog construct its view model by hand. Registering the type as transient with Register is simpler: each resolution builds a new instance, and the other registrations stay as they are. I'll add a short comment next to it so nobody turns it back into a singleton.

I still need to check that nothing relies on shared state across these instances, for example settings written in one and read in another. For the test, the view model's constructor calls kernel32, so I won't resolve it. Instead the recording registry will note every type registered through RegisterSingleton or RegisterInstance. The test then asserts that SystemClockSettingsViewModel is not among them after AppRegistrations.RegisterTypes runs.